Several MonoBehaviours, including SuitEditorCamera, are hard to read because of redundant explicit casts like ((Component)camera) and ((Behaviour)x) before ordinary member access. The code should read as plain idiomatic Unity C# with no change in behaviour, so that it is easier to maintain and review.

In SuitEditorCamera, EnableCamera and DisableCamera cast camera to Component to reach gameObject and to Behaviour to set enabled. SetPOI does the same Behaviour cast on currentPOI.cam and cameraPointsOfInterest.cam. A Camera already inherits gameObject and enabled from those base types, so the casts do nothing. I drop them and leave the calls and their order alone: gameObject.SetActive first, then enabled, the null check on currentPOI, and the break after a match. Plain member access picks the same inherited members, so behaviour should stay the same.

The same cleanup fits other components, such as TitleBlock, Buildstring and TutorialHandler, so I apply it there too. The one risk is a type that hides an inherited member with its own of the same name. Then dropping a cast would bind to a different member. I should check that the field types here have no such member. A test only needs the project to compile, with camera toggling and POI switching working as before.